Saving a receipt voucher without adjusting bills mangles the narration. Its first three characters are always cut, so re-saving an edited voucher chops it further. Cheque pass dates after the 12th also get misread. Narrations and pass dates should survive saves and edits unchanged.

On save, in what is probably the no-bill path, the code always takes txtNarration.Text.Substring(3, lenNar - 3). The builder in the other file is changing its prefixes to "By CASH", "By CHEQUE" and so on, so the strip is meant to remove exactly that "By ". A narration loaded for Update has already lost its "By ", and cutting three more characters damages it on every save. I only strip when the text starts with "By ", not when it has some minimum length, so a stored or hand-typed narration is kept as it is.

Dtchequepass is getting a dd/MM/yyyy custom format. Convert.ToDateTime on its Text then depends on the current culture and can swap day and month, or fail to parse at all once the day is past the 12th. Comparing Dtchequepass.Value against the voucher date avoids that parsing. The tests should pin a pass date like 20 November reading back correctly, an Update keeping 05/11/2026, and a built narration saved without "By " that stays the same through a refused and a completed Update.